In StackAttack, a piece that lands on the stack gets a height bonus, but the player's score never changes. A piece that hits something while active also makes no sound. Placing a piece should add its points times the bonus to the score, and an active piece's impact should play its hit sound, louder at higher speed.

When a piece settles, the code takes the top of its renderer bounds as m_maxPosition. It then asks BonusMeter.instance.GetBonus for a multiplier and calls Meter.instance.SetMeter, but it never uses the bonus it gets back, so nothing reaches the score. Likewise, the collision handling for an ACTIVE piece clamps velocity magnitude over 2 into an intensity between 0 and 1 and then drops it. I'll emit the "AddToScore" signal through SignalManager with m_points times bonus, rather than touching a score component directly. That keeps the piece decoupled from whatever listens, which is probably ScoreMeter.

For the hit, I'll pass m_hitSFX and that intensity to AudioManager.Instance.PlaySound. The state check stays, so held pieces stay silent. A test should pin down the score target after the first and second placements and that "sound: SFX_StackHit" appears in the output.